The Word export builder is hard to read and maintain because several of its private helpers have single-letter names such as a, b, c, A, B, C and D. Many of them are overloads that differ only by parameter type, and some calls need explicit casts to pick the right one. Call sites like c(fragment.box) or A(box, style) give no hint of what they check. The helpers should get descriptive names across all parts of the builder, with export behaviour left exactly as it is.

The builder is a partial class spread over several files, and its helpers share cryptic names. In this file, c(box) decides whether a box is captured as a picture: such boxes are skipped as line fragments and left out when form controls are collected. B(inlineBlock) builds the shape for an inline block found in emittedBlockBoxes. A((Box)box, box.style) returns something non-null when the box has a non-identity transform, which rules out the run-based padding form. The same letters are reused for unrelated methods elsewhere, such as A(block.element) for skipped elements, A(block, frame) for emitting lines, and B(box, frame) for converting a box. That is why a cast like (Box) is needed to reach the intended overload.

I want to rename by meaning, not patch in comments. c becomes IsCaptured, the one-argument B becomes InlineShapeOf, and the two-argument A becomes NonIdentityTransform. In the other parts, a becomes RouteBox, b becomes StartsBelowFloor, C(Box) becomes HasZeroOpacity, and D becomes HoldsOnlyFloats, with similar names for the rest. Once the names are unique, the (Box) cast in front of NonIdentityTransform is no longer needed, so I drop it.

The risk is overload resolution. Some single-letter names stay for now, such as this.C(candidate), F(candidate) and d(block, frame). I have to check that every renamed call still binds to the same method, and that no remaining short name silently picks up a different overload once its sibling is renamed. Every call site in every part of the class must be updated together, or the build breaks. Nothing should change at runtime. A test should show identical Word output for documents that exercise captured boxes, transformed inline blocks, inline shapes and form controls.